Several game tests capture console output by hand: they swap Console.Out for a StringWriter, run the engine, and restore it in a finally block. Each test repeats this boilerplate. The tests should capture engine log output in one consistent way so they stay short and readable.

Today the overlay test saves System.Console.Out and installs a StringWriter. It runs Engine.RunFrames(3) inside try/finally and puts the old writer back. It then matches "Level loaded: battle_board" followed by "Level loaded: battle_fx" against log.ToString(), and checks that "Level loaded: rooms_ui" never appears. The push test does the same dance, with one of its assertions inside the try. That is why the using for System.IO is there at all. I want one shared helper on the test base that takes an action, captures everything written to the console while it runs, and returns the text as a string. Each test's capture then becomes a single call.

The helper has to keep the finally semantics and restore Console.Out even if the action throws. Otherwise one failing test would swallow later tests' output. Moving assertions outside the captured action also keeps assertion failures from happening while output is redirected. This test's expectations stay as they are. The loaded level name, the receiver's single call and the inactive GameObject are still checked afterwards. The System.IO import is no longer needed here.